The inventory edit screen on the handheld misbehaves when no item has been loaded yet. If a user types an asset tag while the form is in edit mode and nothing is loaded, the tag is never looked up. Editing a custom field in that state can also crash. Separately, when adding items outside edit mode, the form accepts a stocking unit that does not resolve to a real unit of measure. The form should look up a typed tag even with nothing loaded, tolerate custom-field edits before an item exists, and reject an unresolved unit of measure with a clear message.

Today the edit-item load path is gated on m_EditItem being non-null. So in EditItem mode, if nothing is loaded but the user has typed into ItemEdit, the branch that calls WtItemRules.ItemExist never runs. Even if it did, comparing the typed text against m_EditItem.AssetTag would dereference null. I plan to widen the outer condition to also enter when ItemEdit has non-blank text. The inner comparison then treats a null m_EditItem as "different tag", so the lookup happens. I prefer this to creating a placeholder item, because the rest of the block already expects the real item to come from the lookup.

The custom-field text-changed handler already guards the saved-value lookup with m_EditItem?.AssetId ?? 0. It then goes on to call m_EditItem.CustomFields unguarded, so I am adding an m_EditItem != null condition to the edit branch. For required-field validation, outside EditItem mode I am failing when m_Uom is null or has UomId 0. This uses MOBILEINVENTORY_PPC_UOM_NOTVALID and points objErrorControl at StockingUnit, like the preceding check. The language string probably needs confirming. Tests should cover these cases: typing a tag with nothing loaded triggers the lookup, editing a custom field with no item does not throw, a zero or null UOM blocks saving in non-edit modes, and edit mode is unaffected by the UOM check.